Many source files in the DalsaTix model code carry using directives for namespaces they never reference, such as Capabilities, Services, Transit and UserInterface. They clutter the headers, hide the real dependencies between namespaces, and make later cleanup or splitting of assemblies harder. The wanted outcome is import lists that show only what each file actually uses.

This file imports DalsaTix.Core.Model.Capabilities, Services, Transit and UserInterface alongside the namespaces it really needs, like Enumerations, Milestones, Processes, Properties, Resources, Server, States and Rules. As far as I can tell its body uses no types from those four. They are probably leftovers from earlier edits. The same pattern runs through many sibling files: the Tenants classes, the Server model, the Kapow integration code and others. So I'm treating this as one sweep rather than a fix to a single file.

Deleting an import changes nothing at runtime. The risks show up at compile time. One is a type that is only found through a removed namespace, which would no longer compile. Another is an extension method that silently binds somewhere else. A clean build of the solution covers the first. I'll also check a few spots where a namespace like Services might be the only source of an interface. No new test is needed beyond the build and the existing tests passing unchanged.